On Mono, a click in the live monitor's image area does not get the exclusive lock that the click-handling timer needs. This is because Mono's named mutexes only work inside one process. The viewer should create and hold that mutex itself during initialization, so that click handling works.

During initialization the viewer already wires up shared synchronization. For example, it hands m_NoticeEventMutex to ErrorEventManager, and the comment there says that mutex has one fixed name shared by all viewer processes. ImageAreaUC.OnClick_Timer opens its own mutex by the name ImageAreaUC.ON_CLICK_TIMER_MUTEX_NAME. That probably assumes some process has already created it. Under Mono, named mutexes do not cross processes, so the open can fail unless this same process creates it. I will construct m_clickTimerMutex here with initiallyOwned false, right after the notice-mutex setup, and keep it in a static field so it lives as long as the viewer. Not owning it initially means OnClick_Timer can still take and release it normally.

This does not add cross-process exclusion. Each process gets its own mutex. The static field is declared next to WaitMutex. A test should click an image area and check that the window stays open and the selection changes.